The test suites for the app's child profiles and parent area are tagged all over with job numbers such as "J9-J20", "// J12" and "(J23)". The tags sit in the class summary, as lone comments above tests, and as prefixes on the comments that explain the edge-case tests. They point to a numbering that no reader of the tests can look up, and they add noise to otherwise readable descriptions. The tests should describe themselves in plain words, with every reference to a job number gone. Test behaviour must stay the same.

This test class covers the profile picker, creating, editing and deleting profiles, the daily limit dial, the parent PIN and its recovery, and the weekly report. It labels everything with job numbers. The class summary says "(jobs J9-J20)". Most [Fact] methods have a bare "// J9" or "// J10" comment above them. The tests that check edge cases carry comments like "J12: a limit of nought hours is no limit to post". One inline comment in the weekly-report test refers to the player as "(J23)". The test names themselves are already long, plain descriptions such as TheChildChosenInThePickerIsTheOneHomeGreets, so the tags add nothing a reader can use.

The cause is that the tests were written against a numbered list of jobs that the code itself does not carry. Without that list, "J14" means nothing to someone reading a failing test. The sibling suites for subscribing and the kiosk, for the start and identification, and for browsing are getting the same cleanup. BrowseJobsTests even loses the "J8_", "J21_" and similar prefixes from its method names. This class should match them so the convention is the same across the test project.

I have two ways to go. One is to rewrite each tag as a pointer to something else, such as a feature name. The other is to drop the tags entirely. The method names and the class summary already say what each test covers, so I drop them. Where a comment only held a tag, like "// J9" or "// J13", I delete the whole line. Where the tag prefixed a real explanation, I keep the explanation and capitalise its first word. So "J10: the name and birth-date checks, before anything is posted" becomes "The name and birth-date checks, before anything is posted". The same goes for the J12, J14, J15 and J19 follow-up comments. In the summary, "(jobs J9-J20)" goes and the rest of the sentence stays as it is. In the weekly report test, the comment about an hour and five minutes of video "as the player posts it" keeps its meaning without the "(J23)" cross-reference.

I need to be careful that nothing executable changes. No method in this class is renamed here, no attribute moves, and the Identified, Page and Profile helpers and the api.State.Track calls stay untouched. This matters because renaming a method would change test IDs in any filter or report. I am not doing that in this class, since its names never carried a prefix. I should still search the rest of the test project for any remaining "J" followed by a digit in comments, summaries or method names. I also need to check whether anything outside the tests, such as a README or a CI filter, refers to these tags or to the old BrowseJobsTests names, and update it.

One edge case is a comment where the tag is glued into the sentence rather than sitting as a prefix, as in the weekly report's "(J23)". There the surrounding punctuation needs fixing so the sentence still ends cleanly. Another is a blank line or stray comment marker left above a [Fact] after the tag line goes. I want each attribute to sit one blank line below the closing brace of the previous test, as the untagged tests do.

There is no new behaviour to test. The check is that the suite still builds and that the same set of tests is discovered and passes as before. A quick search for the old tag pattern across the test sources should come back empty.